The file-picker element reads worse than it should. Its click handlers name the sender parameter `sour`, which is unclear. Local variables only copy values already held under another name: the single picked file gets a second name, and the captured file is stored as `results` before being copied into `file`. The list of stored file names is built empty and then overwritten at once. None of this changes what the element does, but it slows down anyone reading or reviewing it. The code should be easier to follow, and picking, capturing and restoring files must behave exactly as they do now.

The picker's click handler awaits either a multi-pick or a single pick. At most one of `results` or `result` is set, and both stay null when the user cancels. The handler then turns `results` into `files` and also copies `result` into `pickerFile`, which is used only in the single-file branch to open the stream and build the extension for the GUID file name. The capture handler declares a `FileResult` called `results`, although it only ever holds one photo or video, and later assigns it to `file` before checking for null. The restore path creates a new `List<String>` and immediately replaces it with the deserialized value of `viewModel.Value`. Both handlers name their sender `sour`.

Nothing here is a bug. The cost is readability. The plural `results` for a single capture misleads, and the `pickerFile` and `file` copies add names without adding meaning. I rename the lambda parameters to `sender` in the pick and capture handlers. In the single branch I use `result` directly. I declare the capture variable as `file` from the start, so the comment about a null result for other file types can say "file", and the later copy goes away. The filename list is declared and deserialized in one statement. I considered renaming `result` to something more descriptive. I keep it because it pairs with `results` and the existing comment explains which one is set.

Edge cases to keep intact: cancelling either picker must still leave everything unchanged. On devices that do not support capture, the handler still fires the non-awaited alert and returns. A FileType that is neither Images nor Videos must still leave the file null and add nothing. Single mode still removes the old label before the lists are cleared, because OnCloseClicked indexes into them, so I leave that order alone. The same tidy-up of `sour`, redundant locals and needless casts is worth doing in the sibling elements and pages. Each of those needs its own check that it does not change behavior.

Since behavior must not change, a test should cover the following. Picking a single file replaces the previous entry and keeps the original extension on the generated name. Multi-pick appends all files. Cancelling adds nothing. Capture with an unsupported device returns without adding a label. A stored JSON value restores the same file names.